The palette pads its numbers with trailing zeros. Lengths show as "65,0 м", transformer ratings as "400,00 кВ·А", and the feeder protection boxes as "16,00" instead of "16". This looks noisy and is out of step with how these values are normally written. The palette should drop trailing zeros while keeping the same maximum precision: up to one decimal for lengths and currents, up to two for voltage drop, protection settings and transformer power, and whole amperes for the short-circuit current. The feeder fields should still read back correctly after editing.

Every number in the palette is currently formatted through App.Num with an integer precision: 1 for route, line and VRU lengths and for the load current, 2 for the voltage-drop percentage, the four feeder protection fields and the transformer kVA on the source buttons, and 0 for I_k¹. The complaint is that these come out as "65,0" or "16,00". So the integer overload is probably fixed-point, padding to exactly that many decimals. That fits a report table, but in a compact palette line or an editable box it reads as clutter.

App.Num also accepts a format string, and I want to switch the palette calls to that form. The custom patterns "0.#" and "0.##" round to the same maximum number of decimals as before but leave out trailing zeros, so 65 stays "65" and 12,34 becomes "12,3". For I_k¹ the pattern "0" gives the same output as precision 0. I still change it so that every call in this view uses the same form and nobody later wonders why one call is different. I assume the string overload keeps the culture and decimal separator the integer one uses, but I need to check that, because the palette text is Ukrainian and a point slipping in where a comma belongs would be a regression.

I am not changing how App.Num works with an integer precision. Other callers, such as reports, tables or labels drawn into the drawing, may depend on fixed decimals for column alignment, and altering it for everyone would be a much wider change than the palette problem needs. Adding a trim-zeros flag is also more than needed when a format-string overload is already there.

The edge cases are mostly about rounding and about reading values back in. A value like 0,96 with "0.#" rounds to "1" and not "1,0", which is what we want. Small negatives near zero could come out as "-0" depending on how .NET handles custom formats, so I should look at the voltage-drop percentage with that in mind, although it is normally positive. The feeder boxes (FeederNominal, FeederTrip, FeederInst, FeederUnz) are editable and their text is parsed when saved. "16" has to parse just as "16,00" did, and a value that was never edited has to come back unchanged within two decimals. FeederInst is filled after UpdateInstantOptions rebuilds its options. If those options are written in the short form, the trimmed text may now match an option that "16,00" did not, which is an improvement but worth checking. The null checks on these fields stay as they are, so an empty box stays empty.

Nothing else in this view should need to change. DescribeRouteLine's grouped span lengths go through a different path, and I should check that they already avoid padded zeros so the fallback text and the span text look alike. The info strings around the numbers, such as " м", "%" and " кВ·А", stay the same.

A test should fix the formatting rules themselves: a whole length gives no decimal part, a length with two decimals is rounded to one, a protection current like 16 gives "16" and 12,345 gives "12,35" or "12,34" depending on the rounding mode App.Num uses, and a transformer of 400 kVA gives "400". It should also confirm that each feeder field value survives a round trip from formatted text back to a number.